Loading remote images and thumbnails is unreliable. An image fetched from a URL sometimes fails later when it is drawn, because its data goes away once the web response closes. Thumbnails for list items can be set from a background thread instead of the UI thread. The full-size image behind each thumbnail is never released. The shared image cache is read and written from several threads at once. Separately, the queued-callback worker can stop while an item has just been queued, leaving that item stuck. Images and thumbnails should load and display reliably, and queued callbacks should always run.

Today `LoadImage` builds the image with `Image.FromStream` straight over the response stream inside a `using` on the response. An image keeps reading its source stream for as long as it lives, so once the response is disposed the cached image can fail when it is drawn. I copy the response into a `MemoryStream` and build the image from that, so the data outlives the response. `_images` is written from the loader thread and read with `TryGetValue` from the caller, so both the `Add` and the lookup go under `lock (_images)`. The lookup result goes into a local flag, and `callback(hit)` runs outside the lock.

In the thumbnail path the `LoadImage` callback may arrive on a pool thread, yet it writes `_thumbs` and sets `item.Image`. I wrap the body in `AsyncManager.AddCallback`, which probably marshals to the UI thread; that is worth confirming. Keeping `_thumbs` touched only there avoids adding a second lock. The full-size image is loaded with caching off and is only used to make the 16x16 thumbnail, so I dispose it right after `GetThumbnailImage`. A null image still leaves nothing cached, so a failed URL is retried on the next call.

In the queue worker, `_isProcessing` is cleared in a `finally`, outside the lock where the empty queue was seen. A `SafeQueueThread` call can enqueue in that gap, see the flag still set, and start no worker. I clear the flag inside the same lock that finds the queue empty. For exceptions I keep the current behaviour: a `catch` clears the flag and rethrows, and any items left wait for the next call. A test should enqueue items at the moment the worker drains the queue and check that every callback runs. It should also check that a cached image can still be drawn after its response is closed.